The MS Access adapter has accumulated needless clutter. Loops declare an outer variable and copy each item into it with a redundant cast. Commands get created and then immediately thrown away. Before further work on the data layer, the code should be tidied so it reads clearly. Behaviour must not change and the results of save, delete and lock checks must stay the same.

In the collection save routine, a variable `entidad` is declared outside both loops. Each `foreach (Entity e ...)` then assigns `entidad = e as Entity`. Since `e` is already typed `Entity`, the `as` cast does nothing, and the outer variable only widens its scope for no reason. I'll have each loop declare `entidad` itself as the iteration variable. Nothing after the loops reads `entidad`, so narrowing its scope is harmless. The removed-list loop still deletes by `sys_pk` when it is greater than zero, and the second loop still calls `save` only when `isdirty` is set. In `checkLock`, a `new OleDbCommand()` is created and then immediately overwritten by `commandFactory`. I'll assign from the factory directly.

The sibling adapter files carry the same patterns: a throwaway `new OleDbCommand()`, a local `DDBB` alias for `ThisAccess.DBEngine`, the misspelled `foreingnkeys`, and stray `//###` section comments. Those get the same treatment. None of this should alter SQL text or control flow. A test should confirm that saving a collection with removed and dirty entities still issues the deletes and the saves, and that `checkLock` returns the same values as before.